After the skill-item tip waits for a tap, it calls `RemoveAllListeners()` on `downGestureSignal`. That also removes listeners other code registered on the same signal, so those handlers stop firing. Cleanup should detach only the listener this routine added, in every similar tip routine.

The coroutine registers an anonymous lambda with `downGestureSignal.AddOnce`. That lambda zeroes `pTime` and sets `pUseGesture`. The coroutine then spins until `pTime` passes, and afterwards calls `RemoveAllListeners()`. The point of that call is to drop the AddOnce listener when no tap arrived. Because the lambda is anonymous, though, there is no handle to remove it by, so everything subscribed to the signal gets wiped. That probably includes long-lived subscribers elsewhere. The existing comment already flags this.

I'll store the lambda in a local `System.Action<FingerDownEvent>`, pass it to `AddOnce`, and call `RemoveListener` with it afterwards. If a tap already consumed the AddOnce, removing it should be harmless, though that behaviour of the signal class is worth confirming. The same pattern appears in other tip and dialog coroutines, including a `fingerDownSignal` variant, so those get the same treatment.

A test should check two things. First, a listener registered elsewhere still fires after the coroutine finishes, both with and without a tap. Second, a later tap no longer reaches the tip lambda.